When a hero picks a new sin to work on, the selection can land on a sin the hero has already completed, so finished sins come back as new ones. New-sin selection should only offer sins that are neither in progress nor already completed.

In HeroXPController, new-sin selection walks GameData.SinPool with Find. It skips null entries and sins already in _sinsInProgress, and it counts down newSinIndexModifiable until the index is reached. The first pass also excludes CurrentSin, and a fallback pass drops that exclusion. Neither pass looks at _completedSins, so a completed sin is still a candidate and can be handed back to the hero. The fix is to add a check against _completedSins to both predicates, placed before the decrement. Because of that placement, a completed sin never uses up an index step. Filtering afterwards, or re-rolling when the pick turns out to be completed, would shift which sin the index points to and needs a retry loop. Putting the check inside the predicate keeps the same index semantics.

One edge case: once every sin is either completed or in progress, both passes probably return null. The code that calls this still needs a look to confirm it handles a null result. A test should seed _completedSins and check that selection never returns one of those sins. It should do this for both the first pass and the fallback. It should also check that the index counting over the remaining eligible sins stays the same.